This class migrates BAE query XML into INA XML. It still refers to Java runtime types such as String helpers, StringBuilder, List, ByteArrayInputStream and UnsupportedEncodingException through the `pritatix` namespace. The rest of the project is moving those types to the `java` namespace, so this file no longer lines up with them and probably fails to build. It should use the same runtime types as its neighbours. The migration must behave exactly as before: the same XML handling, variable prefix stripping, hierarchy renaming and debug logging.

Here is what the class does now. It encodes the incoming XML string as UTF-8 and falls back to the platform default encoding if UTF-8 is reported unsupported. It wraps the bytes in a ByteArrayInputStream and hands them to `DomReaderWriterFactory.createDomModifier`. `goToNode` walks siblings until the name matches. `adjustVariables` looks for VARIABLE nodes and strips the info-provider prefix plus one separator character, so "PROV.VAR" becomes "VAR". It looks the variable up through `getVariablesByTechnicalName` and only logs a debug message when nothing is found. The hierarchy pass rewrites HIERARCHY names shaped like "[A].[B]" to the text between the last "[" and the last "]". Every string operation goes through static `instancehelper_` methods, and every log message is built with a StringBuilder, all under `pritatix.*`.

The problem is only the namespace. The project now provides its Java runtime layer under `java.*`. There is a `java.lang.String` whose instance methods are static `instancehelper_` helpers taking the receiver as `thisInstance`. Neighbouring classes such as the variable Variant and the JCo function wrapper are switching their `pritatix.lang`, `pritatix.io` and `pritatix.util` references to `java` in the same way. This file has to follow, or it points at types that are going away.

I could add a namespace alias so the existing `pritatix.` prefixes still resolve. I prefer to rewrite each reference to the fully qualified `java.` form. That matches what the other files are doing and leaves no second name for the same types to puzzle over later. It also keeps the code readable next to its Java counterparts. The rename is one-to-one, with no logic touched: the same method names, arguments and order.

A few spots need care. The catch clause must name the exact exception type that `java.lang.String.instancehelper_getBytes` throws. If the catch names a different type, the fallback to default encoding would silently stop working. The local typed as `java.util.List` must match what `IVariableProcessor.getVariablesByTechnicalName` actually declares, so I still need to check that interface. The same goes for `createDomModifier` accepting a `java.io.ByteArrayInputStream`. The StringBuilder chains end in `ToString()`, and I should confirm that member still exists on the `java.lang.StringBuilder` type. The null guards before `startsWith` and `matches` stay as they are, so a null provider or hierarchy name still passes through untouched.

Beyond this file, I need to search the project for any remaining `pritatix` references, because mixing the two namespaces would break the build or split type identity. This file also calls helpers such as `instancehelper_length`, `instancehelper_lastIndexOf`, `instancehelper_matches` and `instancehelper_substring`. The new `java.lang.String` has to supply each of them with the same overloads, and that still needs a look.

Tests should pin the behaviour, not the rename. A qualified hierarchy "[A].[B]" should come out as "B", and an unqualified or missing name should stay unchanged. A variable "PROV.VAR" under provider "PROV" should resolve as "VAR". An unknown variable should leave the XML as it was. Round-tripping XML with non-ASCII characters should show that the UTF-8 path is taken and the text survives intact.